When a person's operations card is opened from the person register and the person is edited from inside it, closing the card leaves the register row stale. The phone and address still show the old values. After closing, the register should show the edited data.

Today the base form's `Execute` receives the caller's `after` action and only subscribes it to `_viewModel.ExecutionFinished`. The person operations card never saves anything itself; edits happen in a nested edit form. So the card's view model probably never raises `ExecutionFinished`, and the register's after-action never runs. The fix is to remember `after` in a protected `_after` field on the base class. Then a derived form like `PersonOperationWinForm` can invoke it itself on `FormClosed` with its current person model. I'm not forcing `ExecutionFinished` to fire, because that would pretend a save happened.

The assignment goes after the early return for a failed open. That way a card that never opened keeps no stale callback. `_after` may be null, so the card must use a null-conditional call.

The test should open the card from the register via the "Операции лица" command and edit street and phone through `PhysicalPersonEditWinForm`. After closing the card, it should assert that the register row shows the new phone and an address containing the street.